When remark conflict checking is turned off, hole labels in the SVG output are placed, but their leader lines do not point at the hole they describe. Labels drawn without conflict checking should still have leaders that start at their hole, just as they do with checking on. Overlapping labels are acceptable in that mode. Wrong leaders are not, because they make the drawing misleading. A test should cover the unchecked case.

In the candidate loop of the remark placement service, the `IsCheckRemarkConflict` early exit sits right after the candidate tuple is computed. It sets `flag` and breaks before anything else in the iteration runs. That skips the `num4 == 0` fallback assignment of `drillDescribe.pos`, and it also skips the writes of `item.point1`, `item.point2` and `item.point3` from `tuple` and `pointers`. So the leader geometry for that label is never filled in from the accepted candidate. It probably keeps default or stale values, which is why the leader does not start at the hole. The fix is to move the early exit below those assignments and keep it ahead of the `SKPath`/`SKRect` collision test. That way the unchecked mode still accepts the first candidate untested and cuts out no area, but it records the same placement data the checked path does. I prefer moving the check over copying the assignments into the early branch, because a copy could drift from the main path.

For the test, I give the test helper `Draw` an optional `checkRemarkConflict` parameter that defaults to true, so existing tests keep their behaviour. It passes the value through as `IsCheckRemarkConflict` on `FileParameter`. The new case draws a single DRILL_VT at X=100 with checking off. It asserts there is exactly one three-segment path that starts with a move-to, and that its start X is 100, the hole itself.